The patient birthday screen is empty or fails because it still reads from the PCSNP_PATEINT table. This deployment keeps its patient records in TELRONO_PATEINT. Both the month-based lookup and the day-and-month lookup should read from the table this installation actually uses, so staff can see which patients have birthdays in the selected month or on the selected day.

Both birthday queries in this form select PateintId, PateintName, MobileNo and DOB from PCSNP_PATEINT. They filter on DOBAct=@DOBAct, which is set to 1, and on datePart of DOB. One query matches only the month, from cmbMONTH. The other matches day and month. The table prefix is probably tied to an older installation. In this one the patient data sits under TELRONO_PATEINT, so the grid dgvPATIENTDOB either shows nothing or the query throws because the table is missing. The column names and filters stay the same; only the table name is wrong.

I am changing only the table name in both sqlQuery strings and leaving the parameters, the month parsing and the grid binding alone. I could move the prefix into a config value or a shared constant. I am not doing that here because the queries are built as plain literals and nothing in this form reads such a setting. Other forms in the project that query PCSNP_ tables still need a look for the same fix. A test should check that both the month search and the day-and-month search return only rows from TELRONO_PATEINT with DOBAct set to 1 and a DOB that matches.